The Lantedor parsing code in the Arcs driver is hard to read. Local variables have placeholder names such as `temp_`, `cam_` and `ex_`. One variable is misspelled as `fameRateQuestion`. Two comments in ParseVideo point at the other half of the direction swap by hard-coded line numbers ("line 489", "line 456"), and those numbers no longer match the code. I would like the names to say what they hold and the cross-references to survive future edits. Behaviour must stay exactly the same. This matters because the direction swap is fragile, and maintainers need to find both halves reliably.

This is a readability pass with no behaviour change intended. The catch block in FillPTZCapabilities names its exception `ex_`. ParseAudio and ParseVideo each copy the loop index `mediaStreamIndex` into a local called `temp_`. They do this so the anonymous delegate passed to `Find` captures one value for that iteration. ParseVideo's delegate parameter is `cam_`. UpdateVideo builds a query string into `fameRateQuestion`, then uses it both as an argument to RetrieveProperties and as the key into `collectedData`.

The comment problem is the one that actually matters. ParseVideo chooses its category the opposite way from ParseAudio: Output reads VideoInput and Input reads VideoOutput. Later, inside the loop that builds streams, the direction is flipped back. The two comments that explain this pairing refer to each other as "line 489" and "line 456". Those numbers are stale relative to where the code sits now, and any edit above them would break them again. The comments warn that both places must change together, or UpdateVideo and GetConnectionParams will query the wrong category. A pointer to the wrong line defeats that warning. So I'll describe each location structurally: "the loop below" for the flip-back, and "the top of ParseVideo" for the original swap. That survives edits in a way line numbers can't.

For the captured copy of the loop index, I'm naming it `physicalInput`. The delegate compares it against `PhysicalInput` on each list element, and the stream's `PhysicalInput` is set from the same index. That makes the meaning obvious at the comparison. I considered dropping the copy and capturing `mediaStreamIndex` directly. I'm keeping the copy, though. The existing comment says the copy exists so each delegate captures a single per-iteration value, and whether a loop variable can safely be captured depends on how that loop is written. Keeping the copy avoids that question entirely. The delegate parameter becomes `camInList`, which mirrors the existing `inputInList` in ParseAudio. The exception variable becomes the conventional `ex`.

Each rename must catch every use. `physicalInput` is scoped inside the loop body in both methods. It doesn't collide with a property name, because the property is always accessed as a member, `stream.PhysicalInput` or `inputInList.PhysicalInput`. `frameRateQuestion` has three uses: its declaration, the RetrieveProperties argument, and the TryGetValue lookup. If one is missed the code won't compile, so the compiler checks this. I should still confirm that the names aren't already declared anywhere in the enclosing scopes of ParseAudio and ParseVideo.

Nothing outside this file references these locals, so no other file needs to change. The log message text in FillPTZCapabilities stays identical. So do the exception type and the message resource it throws, and the category selection logic on both sides of the swap. Only the comment wording near the swap changes.

Tests should lock in the behaviour the comments protect. With a parsed video Input stream, UpdateVideo and GetConnectionParams should resolve to the VideoInput category. Each stream should link to the camera or audio input whose physical number matches. A missing frame-rate value should still mark the stream disabled while keeping it in ProducedStreams. If such tests already exist, they should pass unchanged. If they don't, the swap pairing in ParseVideo is the most valuable one to add.